Several methods in SponsorManager keep their working values in a local variable named `temp`. This happens in the sponsor-offer removal path and in the national and international cup bonus calculations. The name says nothing about what the variable holds, so readers have to trace each method to learn whether it is an ID or a running money total. I want these locals to have names that say what they mean. The behaviour, including the returned bonus amounts, must stay exactly the same.

In RemoveSponsorOffer, `temp` holds the sponsor template's internalID. If it is not -1, it is removed from UsedSponsorIDs before the sponsor is removed from AllUserSponsors under its Sponsortype. In HandleNatCupMatchResults and HandleAMCupMatchResults, `temp` starts at 0m. When the user's club won, it collects NationalCupBonus or InternationalCupBonus divided by the cup's schedule limit for each BigSponsorContract, and it is the method's return value. The same name stands for two unrelated things, an ID in one place and a decimal total in the others, so the code is harder to read.

I'll call the ID `templateID` and the accumulators `cupBonusTotal`. Both cup methods are nearly identical, so they should use the same name. I'm leaving `tempContract` alone. It is a short-lived cast of the current contract, and renaming it would widen the change without much gain. I also won't fold the two cup methods into one shared helper. That would be a real restructure, and this task is only about names. Every rename stays local to its method, so nothing outside this file should need to change, since callers never see these local names.

Behaviour has to stay identical. That covers the -1 sentinel check, the decimal division by cupDuration, and returning 0 when userClubWon is false. If tests exist, they should pin these down: a win with one BigSponsorContract returns its bonus divided by the schedule limit, a loss returns 0, and removing a sponsor whose template ID is -1 leaves UsedSponsorIDs unchanged.